The level-end screen in Game.Interface no longer builds against the engine. GameEngine is now a class rather than a namespace, and the key codes use PascalCase names. Escape should still return to the main menu after a failed level, and Enter should still repeat or advance, as before.

Today the file opens ClosedCAVE.GameEngine as a namespace. It also compares the pressed key against KeyCode.ESCAPE and KeyCode.ENTER. The engine now exposes GameEngine as a type, and other game files switch to a static import of it, so the plain namespace using no longer resolves. I'll use the same static import here. That matches the sibling files, and existing unqualified references keep compiling without having to prefix each one. The key comparisons move to KeyCode.Escape and KeyCode.Enter. I'm assuming the enum members were renamed, which still needs a check against the Input code.

The logic stays the same. The branch only runs when mLevel.CurrentTime <= 0. Escape only acts when the level is lost or the score is below Bronze, and it triggers CHANGE_GAME_STATE with "MainMenu". Enter repeats the level on failure and otherwise advances. Anything else in this file that touches renamed KeyCode members or engine members still needs a look. A test should press Escape and Enter after time runs out and check that the right state-change event fires for both failing and passing scores.